The shared conversion helpers can turn loosely typed values into numbers, but not into booleans, and there is no common place for the string cleanup that screens building SQL text and display values need. Examples are doubling single quotes, turning null or DBNull into an empty string, normalising line breaks and checking numeric input. The new AS_GENERAL_TREAT, ZIPADDRESSPOP and POP_ITEM screens need these helpers, and they should behave the same in every screen.

The static converter class already follows one pattern. It formats the value with string.Format("{0}", val), calls TryParse, and returns a fallback if parsing fails: 0 for double, decimal.One for the decimal helper near the end. A boolean converter fits the same pattern and falls back to false. That way a null or odd checkbox value from a DataRow never throws. Screens can probably call it as a static helper, like the existing ones, and FUNC_STRING follows the same style. I'm adding string helpers next to it in a separate static class. Quote doubling goes through replace(object), so null formats to an empty string. replaceConditionContain delegates to the existing ConvertX.ConditionContain rather than copying its logic.

Edge cases. nullToEmpty has to treat DBNull.Value the same as null. replaceNewline first collapses "\r\n" to "\n", so already-normalised text is not doubled. replaceStringNumeric strips commas and surrounding whitespace, and returns defaultValue as text when decimal parsing fails. Tests should cover these cases: null, DBNull, "True"/"false"/garbage for ToBoolean, mixed line endings, and "1,234" versus "abc".